The chamfer-style feature class has redundant casts. isTopologyValid casts a Sequence to Container and the iterator to InputIterator or Enumeration just to call isEmpty, start, atEnd and nextElement. The setback and angle setters cast fields to IParameter. This noise makes the code hard to read and review. The casts should be dropped where the static types already provide the members, with behaviour unchanged.

Right now isTopologyValid gets a com.fenvovio.jgl.Sequence and casts it to Container before calling isEmpty() and start(). It then casts the ForwardIterator to InputIterator for atEnd() and to java.util.Enumeration for nextElement(). Those members are probably reachable through Sequence and ForwardIterator by interface inheritance, so the casts do nothing useful. setLeftSetback, setRightback and setAngle likewise cast this.leftSetback, this.rightSetback and this.angle to com.renvonix.parametrics.IParameter before passing them to modifyParameterValue. I expect those fields are already typed as IParameter or a subtype. I still need to check their declarations: if a field is declared as object, dropping the cast breaks the build or changes which overload is chosen. This cleanup is the same one going on in sibling classes, where the same Container, InputIterator and Enumeration casts on jgl iterators are being removed.

I will remove only casts that are plainly redundant. I will leave the (TopologyInstance) element cast alone because element is typed object and that cast is needed. Loop logic, the empty-sequence early return of false, the EdgeInstance/FaceInstance check and the getSurface() test all stay as they are. No new test is strictly needed. Existing tests should still show that an empty topology returns false, that edges or faces with a surface are handled as before, and that each setter still updates its parameter.